Enum-bound combo boxes don't behave. Items in enum lists don't show their names, because the combo looks for a display property that the enum list items probably don't have. The formatter parameter of the enum Bind and BindList overloads is typed backwards: it asks for a function from text to enum, when callers need to turn an enum value into its display text. Type-to-search fails for lists bound with no DisplayMember. Enum combos should show readable, formatter-controlled names, and keyboard search should work whether or not a display member is set.

Today every enum path in CComboBox (the Bind overload that takes a list and the three BindList variants) sets ValueMember to "Value" and DisplayMember to "Nome" after assigning the list that EnumData builds. The enum list items are probably exposing their text as Name. If so, WinForms finds no "Nome" property and falls back to each item's ToString(). The user then sees type names or other junk instead of the enum's label. That is the main visible bug.

The formatter signature is a separate problem. Bind<EnumT> and BindList<T> take a Func<string, EnumT>, which maps text to an enum. A display formatter has to do the opposite: take an enum value and give back the string to show. I'm changing all four signatures to Func<EnumT, string> / Func<T, string>. I could keep the old type and invert it inside, but that would keep a misleading public contract, and the enum list helper that receives the formatter has to agree with it anyway. So EnumData.GetEnumList's formatter parameter probably needs the same type change, and every caller that passes a formatter needs a look. Lambdas written the old way will stop compiling, which is better than showing wrong text silently.

The type-ahead search in the timer-driven loop reads each item's text with ReflectionUtils.GetPropertyValue(Items[i], DisplayMember). When DisplayMember is empty, as it is for a plain list of strings or objects bound without a member, that reflection call has no property to read. I'll use the item itself when DisplayMember is "", so its ToString() drives the StartsWith match. The existing comment still applies. It matches the raw property value, not the text a Format handler produces. I'm not changing that.

In the constructor I'll initialise _oldvalue from Enabled. The field probably tracks the previous Enabled state for some change handling elsewhere in the class. Leaving it at its default could make the first comparison wrong when the control starts enabled. This still needs a check against where _oldvalue is read.

This goes together with the binding helper. BindCombo will now push the property's current value into SelectedValue, as an int for enums because the enum list holds int values. ValueChange will write the user's choice back, converted to the property's type. That write-back skips changes while InListRefresh is set or when nothing is selected. So the InListRefresh = true/false bracketing around each DataSource assignment here matters. The SelectedIndex = -1 resets around binding also matter, because assigning DataSource selects the first item. If any of these are missing, rebinding a list would overwrite the bound property with the first entry.

Tests should cover three things. First, an enum combo shows the formatter's output for each value, and without a formatter it shows the enum name and not the item's ToString. Second, selecting an item writes the right enum value back to the bound property, including a nullable enum property, and the combo starts on the property's current value. Third, typing on a combo with no DisplayMember over plain strings selects the first item whose text starts with the typed prefix, ignoring case, and items that are null are skipped without throwing. I'd also add a compile-level check that a formatter written as value to string is accepted by both Bind overloads.